The building demand calculation (GebaeudeBedarfCtrl.Rechnen) has no test that runs it end to end against the database. Nothing checks that a building's zone, its components and the hourly climate of a region are read and combined into a correct heating load and annual balance. Nothing checks that an incomplete climate year is refused. A regression in any of these steps, such as interior walls counted as losses, ground slabs weighted wrongly or solar gains dropped, would go unnoticed. I want a database-backed test that pins the expected numbers for a small, hand-checkable building and pins the refusal case.

GebaeudeBedarfCtrl.Rechnen takes a project id, a climate region id, a building item from ProjektGebaeudeCtrl and an optional list of SolardatenModel. It returns a result with Erfolgreich, Zonen, Lauf.HeizlastW, Bilanz and Stundenwerte. When the climate list is null it probably loads the hours for the region from Tab_Solar. The existing tests in this file cover reading project buildings and copies, but none drives the calculation itself. That is the gap. I am not changing production code, only adding coverage.

I want the test to go through the real data path and not a hand-built in-memory model. The risky part is how rows in Tab_Gebaeude, Tab_Zone and Tab_Bauteil become a calculation run: which Randbedingung values count, what happens to a missing Azimut, and where the g-value comes from. So the test creates the base schema with SchemaMigration.BasisschemaAnlegen inside a TestDatenbank. The class joins the "Datenbank" collection so it does not run in parallel with the other database tests. The base schema apparently lacks a g_Wert column on Tab_Bauteil, probably because a later migration adds it. The test adds that column with an ALTER TABLE instead of running the whole migration chain.

The building needs numbers I can compute by hand. It has one heated zone "Wohnen" with 100 m² of floor area and a height of 2.5 m, so 250 m³ of volume, and a day setpoint of 20 °C. It has four components. A 120 m² exterior wall at U 0.3 and a 20 m² south window at U 1.3 with g 0.6 both face outside air at azimuth 180. A 100 m² slab at U 0.4 sits on soil with no azimut. A 50 m² interior wall at U 2.0 borders an interior space. The interior wall must contribute nothing. The slab has no reduction factor, so it should count fully. With a ventilation term of 0.34·0.7·250 = 59.5, the total H is 36 + 26 + 40 + 59.5 = 161.5 W/K. The window gain is 20·0.7·0.6·0.9·50 = 378 W.

For the climate I generate all 8760 hours with a recursive CTE in Tab_Solar under region 3. Hours below 2160 or from 7000 onward are at −5 °C, the rest at 15 °C, and every hour has 50 W/m² on the south face. Hour 100 then lies in winter, and its heating load has to be 161.5·25 − 378 = 3659.5 W. I check that to three decimals. That single number pins the component filtering, the ground handling, the ventilation volume and the solar gain together. I also check that the result reports exactly one zone named "Wohnen" with 100 m².

For the annual side I do not want to restate the whole balance model. I pin its invariants instead. Annual heating from Bilanz.JahrKwh for Posten.Heizung must be positive and must equal the sum of Stundenwerte within six decimals. A winter hour (100) must need more than a mild hour (4000). This catches mismatches between the hourly series and the balance without making the test brittle against later refinements.

The edge case is climate completeness. Passing an empty SolardatenModel list must give Erfolgreich false rather than a result computed on nothing. I add that as a final assertion on the same building. A fuller test could also cover a partial year, such as a few hundred hours, because refusing an empty list may not exercise the same branch. For now the empty list is the documented minimum.